Callers that want the current batter's pitcher hand currently have to pass an explicit 0 to fGetPitcherHand_New. That should be the default, so calls can omit the argument. This matches other helpers across the codebase that are now getting sensible defaults for their trailing parameters.

fGetPitcherHand_New takes a required Bats argument. Its summary says passing 0 makes it look up the current batter first. Since 0 already means "use whoever is batting now", I am making that value the default. Bare calls then compile and behave the same as an explicit 0. Existing callers that pass 1 or 2 are unaffected. The body starts by reading PitcherUp and the roster's Throws, and that logic does not change.

This fits the same treatment being applied elsewhere: LoadGame's RTS, AddGridRow's height, Hit's sXtra and PreABAI's bOver. I am choosing a default of 0 rather than an overload because an overload would duplicate the lookup for no gain.

Call sites that rely on omitting the argument probably exist and still need a check. A test should confirm that calling with no argument returns the same value as calling with 0.